CanRestartCopyValidator lives as one shared instance for the whole app and stays subscribed to every start-copy rule until disposal. Each consumer that resolves ICanRestartCopyValidator should get its own validator, so its subscriptions and state follow that consumer's lifetime rather than the application's.

The validator is exported as ICanRestartCopyValidator with InstanceKind.Singleton. Its doc comment says it subscribes to every rule in _rules for its whole lifetime, until Dispose. As a singleton, that lifetime is the app's. Every caller shares the same subscriptions and whatever state comes from them, and Dispose only runs at container teardown. A per-screen or per-flow caller therefore can't release the rule subscriptions when it finishes. Switching the export to InstanceKind.Transient ties each instance's subscriptions to whoever resolves it. I'm keeping the subscribe-until-Dispose design and changing only the lifetime, and I'll update the summary to say one instance per resolve.

With that change, each resolver now owns disposal, so I still need to check that every consumer disposes the validator. If one doesn't, subscriptions will pile up. Also, IEnumerable<IStartCopyRule> may be singletons, so many transient validators can be subscribed to the same rule at once. A test should assert that two resolves give distinct instances, and that disposing one stops only its reaction to rule changes.